Report date filters are accepted whenever they have eight characters once dashes are stripped, so inputs like "2024-13-40" or "abcdefgh" slip through and fail later in parsing or SQL. Any input that isn't a real calendar date should fall back to the default, the same way malformed lengths already do.

Right now the local SanearFecha in Run trims the value, strips dashes and only checks that the result has length 8. Anything else of that length passes straight into the query, including letters or an impossible month or day. The result is an exception instead of the quiet fallback to porDefecto that callers expect. The fix is to validate the whole string as a date with DateTime.TryParseExact using "yyyyMMdd", the invariant culture and no styles. That covers length, digits and calendar validity together, so a separate digit check adds nothing.

Empty or whitespace input still returns the default, and valid input still comes back as the dash-free string. Other report classes have copies of the same helper and need the same change, along with their comments about later throwing. Tests should cover "2024-01-31" giving "20240131", "20241340" and "2023-02-29" giving the default, and non-digits giving the default.